The document edit form keeps two separate column-name fields for the same shelf column, both loaded from the same string table entry. This redundancy invites the two names drifting apart, with shelf values written to a column other than the one read elsewhere. One shelf column identifier is wanted.

In DocumentEditForm6, _colShelf and _colShelfEdit are both initialised from StringTable.GetString(1114769789), so they hold the same column name. When an existing row is filled, the handler writes _shelf through _colShelfEdit, while the sibling cells use their single field each (_colItemName, _colLocation, _colNote, _colItemType, _colGroup). Behaviour is correct today only because the two lookups resolve to the same text. The second field adds nothing but a way for someone to change one id and not the other.

I will drop _colShelfEdit and write the shelf value through _colShelf, matching the other SetRowCellValue calls. Since the string id is identical, runtime behaviour should not change. The form is a partial class, so I still need to search the other parts for any remaining _colShelfEdit reference before deleting it. A test should pin down that editing an existing row puts _shelf into the shelf column that _colShelf names.